The scene builders for the dungeon and the tutorial repeat the same setup code. Both wire the fireball spells to the player's projectile, both build a minimap manager with its camera, and both separately tell the main camera to follow and zoom on the hero. These copies have already started to drift apart: the tutorial's minimap has no follow controller and its camera sits in a different place. I want each of these pieces built in one place that both scenes use, so a future fix reaches both scenes. The built scenes should look the same as they do now.

Right now the game scene's build method loops over every Power under GameData/Powers and sets objectPrefab to prefabs.playerFireBall for Spell_FireBall and Spell_FireBallArc. The tutorial scene has an identical loop. The minimap is also duplicated. GameScene has a private Minimap that puts its camera at 126, 180, -10, adds a MiniMapCameraController with movementSpeed 0.1 and returns the GameObject. The tutorial has its own private Minimap that puts its camera at 30, 0, -10, adds no controller and returns the MiniMapManager. Both scenes also set CameraController.player and CameraZoom.target by hand after calling Hero.

My plan is to move the spell loop into a public static method on GameScene that takes the GamePrefabs, and to call it from both scenes. For the minimap, I'll make GameScene's version public and give it two parameters: the camera position, and a flag for whether the camera follows. The flag decides whether the MiniMapCameraController gets added. The tutorial passes its own position and false, and the game passes its old position and true. I'll have it return the MiniMapManager instead of the GameObject, because that is what both callers actually use. GameHud.Build then takes the manager directly without a GetComponent call. I thought about keeping two minimap methods and sharing only the RenderTexture setup. But the two differ only in position and the controller, so one parameterised method is clearer than a helper with two thin wrappers.

The camera wiring fits naturally inside Hero, which already receives the camera. Setting the follow target and the zoom target there means no caller can forget it. The tutorial still needs its controller reference for minCameraPos, maxCameraPos and edges, so it keeps that local but stops assigning player. One ordering detail needs care. The tutorial sets player.transform.position after Hero returns. Since the controller only stores the transform, moving the hero afterwards is fine.

I'm also dropping a few assignments that look stale: zoom.scaleTime, hero.maskWithPlayer and maskWithoutPlayer, and the PopUpEffectManager's enemyDamagePrefab and healPrefab. The pools array already lists damageText and, probably, healText. I still need to check in the component classes whether these fields are gone or simply unused, and whether the pools cover everything the popup manager spawns. If any of them is still read at runtime, removing the assignment would quietly change behaviour.

Other pieces move along with this. The tutorial loses its private Minimap and a now-unused Solid helper. Work on the tutorial and menu tip screens is heading the same way: GameHud gains a public way to build tips on an existing canvas, and the menu's mission list is shared too. Those are separate refactors, but they follow the same idea. Every caller of GameScene.Minimap has to handle the new return type, so I'll search for other uses.

For testing, I'd build both scenes and compare them with the current output. The fireball and fireball-arc Powers should reference playerFireBall. The game's minimap camera should sit at 126, 180, -10 with a MiniMapCameraController, and the tutorial's at 30, 0, -10 with none. In both scenes, CameraController.player should be the hero's transform and CameraZoom.target the hero's GameObject. The HUD should receive the same MiniMapManager that the minimap build created.